Device pictures for the L8 Air/Max 8k Daltazo, the L8 Air/Max and 4k NearLink models, and the L7 Air NearLink never appear. Building their image path fails instead of loading the picture. Also, sending the window to the tray leaves the window state wrong, because the state is reset at the wrong moment relative to the closing logic. Both should work so the UI shows the right mouse and hides and restores cleanly.

In the device switch, each image path is built from Environment.CurrentDirectory plus "/Image/...png". That is a full filesystem path, but it is passed to new Uri with UriKind.Relative. A rooted path like that is not a valid relative URI, so the constructor probably throws or yields something Config.GetImageSource cannot resolve, and no image is set. The code already builds the full path from the working directory, so the right fix is to call it what it is, UriKind.Absolute, in all three branches. Switching to a pack or plain relative URI would mean changing how GetImageSource resolves paths, which still needs a look. This still depends on the current directory being the install folder. I leave that as it is.

In the tray branch, Window_Closing is called with a fresh CancelEventArgs inside a nested dispatcher callback. But WindowState = WindowState.Normal sits outside that callback, so if the inner call is queued, the state is probably reset before the closing logic runs. I move the reset inside the callback, right after Window_Closing. App.toTray = false stays where it is. This is hard to unit test, so it needs a manual check. A test could at least pin that each model's imgPath is built from an absolute URI.